Print in the doctor's order screen decides "没有可打印的数据" by its own guess at which order type the selected tab means, separately from the order type it then prints. The message should depend on exactly the orders that would be printed.

Today Print checks for a null OrderList, or for no orders of the current tab's type, before anything else. It works out that type inline: 1 when tab_OrderLong is selected, otherwise 2. A few lines later the real orderType is set inside the tab branch, and orderData is built with FindAll on that value. So the same mapping exists twice. If the branch ever assigns a different value, the guard and the print would disagree. The guard could pass while orderData is empty, or block a print that has data. It also scans the list twice.

I'll drop the early guard. I'll build orderData with a null-conditional FindAll once orderType is known, and show the message and return when the result is null or has no items. A null OrderList still gives the message and no exception. Page size and page number are now read before the early return, which only reads controls. A test should cover a null list, a tab with no matching orders, and a tab with orders that reaches SetSignImg.